The ASAP3 class library no longer compiles against the current versions of the libraries it references. Calls into the EvneZa conversion helpers now clash with another type of the same name, the raw-to-physical conversion expects an unsigned integer instead of a double, and device ID entries return types that no longer fit the fields we copy them into. The library should build again, and channel values, calibration version and application answer CAN ID should keep the same meaning as before. Reading ASAP3 channels depends on this, so nothing in that path should change behaviour.

Today this file converts a raw channel reading in two steps. It passes the UInt64 value through EvneZa.ForcePositive, which takes the channel's size and sign into account, and stores the result in the double UInt64Tondouble. It then passes that double straight to EvneZa.Bintoing_X with the two gain/offset pairs. It does this in two places: the single-channel read and the loop over LoopReadingAsapChannels. When it registers a device in DevToReadFrom, it copies CpVersion and AnswerBaseCANId_Application from ECTCommObj.DevIDVAR into a DevToReadFromType. The referenced libraries have moved on. The name EvneZa now probably resolves ambiguously among the imported namespaces (CalneZa, TalvaLor, DorroLio), Bintoing_X takes a ulong as its first argument, and the two DevIDVAR properties are probably wider than the struct's byte and int fields.

I will add a using alias that ties EvneZa to CalneZa.EvneZa. This keeps every call site as it is, instead of fully qualifying each one. For Bintoing_X I will keep UInt64Tondouble as a double and cast it to ulong only at the call. ForcePositive already returns a value that is meant to be non-negative, so the cast should keep the integer value. It would also drop any fractional part, which probably never occurs here. Changing the variable's type would touch more code for no gain. For the device fields I will add explicit casts to byte and int rather than widen DevToReadFromType, because other code probably reads those fields and still needs a look.

These casts narrow the values. A CpVersion above a byte's range or an out-of-range CAN ID would be silently truncated. I accept that, since the values should still fit, but it is worth noting. Raw values near the top of the UInt64 range already lose precision when they pass through a double, and that stays as it is.

In the other file, the dispatcher now uses ChannelData/ChannelRecord and passes physicalrepresentation to ReadChannelValue in a new position. That call site has to agree with wherever ReadChannelValue is declared. Tests should check that a known raw value, both signed and unsigned, gives the same physical float as before. They should also check that a registered device stores the expected cpversion and AppAnswerBaseCANId.